The flash-sale discount label shows the wrong number when the discount has exactly one decimal place. For example, a sale price of 27 against a display price of 60 shows "4" instead of "4.5". Only whole-number discounts should show without a decimal.

The label computes `opercent` as `cpriceFloat * 10 / opriceFloat`, the sale price in tenths of the display price. It takes the integer branch when `opercent * 10 % 1 == 0`. That check asks whether the value has at most one decimal, not whether it is whole. So 4.5 passes: 45 % 1 is 0. Then `(int)opercent` cuts it to 4, and the label reads "4" with the half dropped. The fix is to test `opercent % 1 == 0` directly. Then only true integers like 5.0 use the integer format, and anything with a fraction goes to the other branch, which the comment says formats with "f1". I also need to correct the comment's worked example, which repeats the extra factor of 10.

One edge case is float noise. A ratio that should be whole but comes out slightly off now falls to the "f1" path and would probably print something like "5.0". That is less wrong than truncating.

A test should pin down three cases:
- 30 over 60 shows "5"
- 27 over 60 shows "4.5"
- 28 over 60 shows "4.7"